The personnel search page does nothing for the training (CA) and questionnaire (CT) modules today. Picking a person, or backing out, leaves the user stranded, and the choice is never recorded. For training, the user wants to be able to pick the instructor and to add participants. For questionnaires, the user wants to add evaluators. Either way, the user should land back on the maintenance form with the selection applied. This matters because these forms can't be filled in without personnel, and the other search pages (places, labors, equipment) are getting the same return behaviour.

On this search page, the selection handler and the back/cancel handler each switch on s_modulo. Neither switch has a case for "CA" or "CT". So when the page is opened from the training or questionnaire forms, choosing personal_sel has no effect, and nothing navigates back. The forms keep their state in VarGlobal.pro_capacitacion and VarGlobal.pro_cuestionario, so the fix is to write into those objects and then push the maintenance page again.

For "CA", the same page serves two purposes, and s_rol tells them apart. When s_rol is "Inst", I set cod_instructor and nom_instructor from the selected person. Any other role means a participant. For that I append an lc_pro_capacitacion_personal to lst_lc_pro_capacitacion_personal. It carries the company and capacitacion codes, the person's code, name and number, apr_personal false, the user and ip from VarGlobal, and estado "A". Then I push pg_pro_capacitacion_mnt in mode "B", titled with pro_capacitacion.titulo.

For "CT", I append an lc_pro_cuestionario_evaluador carrying eml_personal instead of a number. The mode depends on cod_cuestregistro: "N" when it is empty, meaning a questionnaire not yet saved, and "B" otherwise. The lugar, labor and equipo search pages are getting the same expression, so I'm keeping it consistent with them. An unsaved questionnaire means the evaluator's cod_cuestregistro is empty when it is added. The questionnaire insert code is being changed to stamp cod_cuestregistro and cod_unidad onto evaluators when it saves, which covers that case.

The back handler gets the same two pushes, with nothing written. I'm not deduplicating participants or evaluators here, so selecting the same person twice probably adds two rows; that still needs a look. A test should check several things. "Inst" should set only the instructor. Another role should add exactly one participant. CT should add one evaluator. The CT mode should follow cod_cuestregistro. Cancelling should leave the lists unchanged.